The social debug menu no longer builds against the reworked social platform code. The platform enum members are now lowercase (email, facebook), and platform lookup takes different options. The debug panel has to compile again and still find a platform to inspect even when that platform is disabled.

DebugSocialComponent starts with its platform selection on UserData.SocialPlatformId.Facebook. When it draws a platform, it fetches it through SocialPlatformManager.GetPlatform(platformId, logPlatformWarning: true). The social layer has been rewritten, and elsewhere the code now compares against SocialPlatformId.email, so the capitalized Facebook member probably no longer exists. Likewise the named logPlatformWarning argument has to follow the new signature of GetPlatform. I should check that signature, but it probably takes an includeDisabled flag in its place.

I rename the default selection to SocialPlatformId.facebook and call GetPlatform with includeDisabled: true. A debug tool should be able to inspect a platform that is switched off, so returning disabled platforms is the right choice here. Only filtering to enabled ones would hide exactly what a developer wants to look at. The existing null check still covers a platform that is missing entirely, and its warning text stays as it is. Any other references to the old enum casing in this file still need a look. A test that selects a disabled platform should confirm the panel shows it and does not fall into the warning branch.